Users cannot reliably set a profile photo taken with the camera. After choosing the camera as the source, the shot should open in the crop screen, where it can be rotated and cropped. Confirming should return to the main screen and upload the image to the server.

The tests in this class drive a simulated phone with text commands, and the neighbouring test covers a selfie without a face. No test yet covers the camera path for the profile photo. That path runs from tapping ProfilePhotoChangeButtonId, through the "Select source" dialog, into CropImageActivity, then rotation and a crop selection, and back. The fix for this path is probably in the app's source-selection or crop-result handling rather than in this test file. What that handling does today still needs a look before I change it.

The test should pin down every step of the flow. The dialog must list both the gallery and camera2 apps. Choosing item 1 must open CropImageActivity. Rotating, drawing a selection and tapping cropImageOkBtn must land back on MainActivity. The server log must record a 200 from UpdateImageUI. Checking the server log, not just the screen, proves the cropped image really reached the server.